Many source files carry `using` directives for namespaces they no longer reference, such as LibBDD, LibCONSTANTES.Graphismes, LibSVC.Saves and LibMETIER.Options.Reglement here. This clutters the headers, hides real dependencies and couples files to libraries they don't use. Remove the unused imports without changing behaviour.

This file imports LibBDD.Equipes, LibBDD.Saves, LibCONSTANTES.Graphismes, LibMETIER.Options.Reglement and LibSVC.Saves. Nothing in the file appears to use them anymore, probably because the code that used them has since been refactored away. The same leftover imports show up across many files: scripts, services, DAOs and the data editor. So I'm treating this as one cleanup sweep rather than a fix to a single file. It's also a chance to cut apparent dependencies on LibBDD from UI-level code. Apart from making GestionContrats partial, I'm only deleting directives. I'm not reordering them or switching to a global-usings scheme, so the changes stay small and easy to review.

The main risk is extension methods or types resolved only through a namespace import. I still need to check that every type and extension call in the file resolves through the imports that remain, for example LibTRANSVERSE.Helper. Sometimes a namespace is needed in one spot only, such as a type inside a generic argument. The only real test is compilation. Unity and the other assemblies must build without new errors, and runtime behaviour must stay the same, since removing a using directive changes no emitted code.